The pipettor module reads and writes the left W motor's acceleration tuning through a bare (byte)59 in several places: when saving the default dispense acceleration, and when setting W acceleration before aspirate, dispense, and empty-tips moves. Nothing at those call sites says which firmware parameter 59 is. That makes the code hard to review and easy to break if the parameter index is ever mistyped at one site. The calls should refer to the parameter by a meaningful name. Firmware traffic and behaviour must stay exactly the same.

Today the pipettor code reads the W motor's velocity and acceleration through named entries such as BlueJayFirmwareConstants.ConstantVelocityW and AccelerationW. The dispense acceleration is the exception. It goes through ReadTuning and SetTuning on PipettorBrushlessMotorLeft with the literal (byte)59. That literal appears in five places. The first is the read that stores defaultWDispenseAcceleration, which is converted with BitConverter.ToSingle. The other four are SetTuning calls that push wAcceleration or wEmptyTipsAcceleration before Z and W moves in the aspirate, dispense and empty-tips paths. Every one of these sites is the same firmware parameter, but the code never says so.

The related modules are getting the same cleanup. The gantry Y/Z speed read is moving from device numbers 5 and 7 to CanBusAddress. The thermal clamp checks are moving from 0x42/0x22 and 78 to Resources and StepperTuning names. The bulk reservoir is moving from 41 and the instruction bytes to Resources and CANFlags. For the pipettor, parameter 59 is the W motor's counter-clockwise profile maximum acceleration. I plan to refer to it as PipetteTuning.CCWPROFILE_MAXACCELERATION, a tuning-parameter enum alongside the StepperTuning and GeniusWaveTuning ones. That keeps the parameter next to the other pipette tuning indices instead of growing BlueJayFirmwareConstants.

The alternative the code itself suggests is to add another entry to BlueJayFirmwareConstants, next to AccelerationW. I prefer a tuning enum because the sibling modules use enums for parameter indices, while BlueJayFirmwareConstants mixes addresses and parameters. There is one thing I need to check: whether SetTuning and ReadTuning take a byte or have an overload that accepts the enum. If they only take a byte, each site needs an explicit cast, as the GeniusWaveTuning read does with (byte)GeniusWaveTuning.WAVE_YMotorFastPeriod. Either way, the value reaching the firmware must be exactly 59.

Edge cases follow from that requirement. If the enum member's underlying value differs from 59, every W acceleration write silently targets the wrong parameter. The saved default would also be read from the wrong place, so restoring it later would corrupt tuning. The read site matters most, because its four bytes are reinterpreted as a float. Reading a different parameter would not throw. It would just yield a nonsense acceleration. The Resources.BULK_RESERVOIR read in the reservoir module still uses a bare 49 for the parameter. It should probably get the same treatment, but that is out of scope here.

Beyond these five call sites, I should search the rest of the project for remaining (byte)59 uses against PipettorBrushlessMotorLeft so the naming is consistent. Any code that restores defaultWDispenseAcceleration should use the same name. I also need to confirm the AccelerationW constant refers to a different parameter, so that the two aren't the same index under two names. If they were the same index, saving and restoring would interact in ways worth understanding before naming either.

A test should pin down that the symbolic parameter still converts to 59. A mock or recording transport can capture the tuning-parameter byte sent by ReadTuning and SetTuning in each path: the default read, aspirate, dispense, and empty tips. The test then asserts that the byte is 59 and that the payload still carries the same float acceleration as before. A simple assertion that the enum's byte value equals 59 guards against later renumbering.